When the row limit in the search settings is negative, the user sees a warning asking for a whole, non-negative number, but the negative value is still returned and used as the row limit. A negative entry should be treated like empty or unparseable text and give 0, so callers never receive a negative row count.

Right now GetRows converts m_shsearchsettings.Show_rows with Convert.ToInt32. When the result is below zero it shows a MessageBox warning ("Вкажіть, будь ласка, ціле, невід'ємне число") and then returns the negative number anyway. The summary comment says as much: empty text and text that fails to parse both fall back to 0, but a negative value is warned about and passed through. Callers then have to cope with a negative row limit, and the warning asks for something the method does not itself enforce.

The fix is to wrap the warning in a block and also set Rows to 0 there, so a negative value behaves like the other bad inputs. I keep the warning and just add the reset, rather than moving the check or dropping the message, and I update the summary comment to match. The overflow catch stays as it is. A test should check that "-5" gives 0, with the warning still raised, while "0" and positive values come back unchanged. Callers that may have relied on negative values are probably worth a quick look.